When I click a row in the Prony results list, the mean frequency and damping labels in the event info should show that row's values. Today they read the list's selected item instead. They can show a different row's numbers, and with nothing selected they don't update at all. The readout then disagrees with the mode shape just plotted.

In both mouse-button branches of the Prony list handler, the code hit-tests the click to find ms_ind and plots that row's mode shape. It then fills lblMeanFreq and lblMeanDamp from lstProny.SelectedIndices[0]. The selected row need not be the clicked one. When nothing is selected yet, indexing SelectedIndices throws, the empty catch swallows the exception, and the labels keep stale text. The fix is to index lstProny.Items by ms_ind, the same row the plot already uses. That ties the labels to the click and removes the failure with no selection. Adding a guard on SelectedIndices.Count would only hide the mismatch, so I won't do that.

The two branches repeat each other, so both need the edit, and I'll update the comment about the old behaviour. The Matrix Pencil, HTLS and ERA handlers have the same pattern and should change the same way. A test should click a row while no row, or a different row, is selected. It should then assert that the frequency and damping labels match that row's columns 0 and 1.